The table A lines of part II in the waste receiver's municipal report cannot yet be sent to the register (BDO). A line has to carry four things. It needs the answer to question 3, where "p" means no waste was received, so the line goes with mass 0 and code 025. It also needs the unit its mass was entered in, since kilograms must go as megagrams, plus the mass itself and the waste code, with "no code chosen" marked clearly.

Right now the table A line class keeps `MasaOdpadow` as a persisted decimal and the waste code as `KodOdpadu_Kod`. It has no field for the question 3 answer and no record of the unit the mass was entered in. The sending side works through a view model that expects a question 3 string, a code object, a mass in Mg and fixed markers, so it needs more than the line currently holds. I'm adding a persisted `Pytanie3` string, kept short at Size 10 because it only holds a short answer such as "p", and a persisted `RodzajMasy` of the new enum, where Mg is 0 and kgpkj is 1. Because Mg is 0, existing rows read back as megagrams, which matches what they mean today.

I'm not renaming or duplicating the stored mass. A non-persistent `Masa` reads and writes through to `MasaOdpadow`, so the database schema keeps its current column. A non-persistent `KodOdpadu` returns null when `KodOdpadu_Kod` is empty. That lets the sender fall back to the GUS dictionary default, whose `GetInfo` throws if the dictionary isn't loaded. The conversion from kg to Mg and the "p" → 0/025 rule probably belong in the sending code, which still needs checking. A test should check that an empty code gives null, that `Masa` round-trips, and that a kgpkj line is sent divided into megagrams.